The chart core cannot be used as it stands. A freshly constructed chart has no data lists, axis settings, fonts, brushes or pens, so assigning data or drawing fails. The core also refers to its enums under names that disagree with each other and with the other chart files: three names for the first label position, and the bar chart type. Asking for horizontal side captions on Y and Y2 draws them turned sideways. A new chart should draw with sensible Windows Forms defaults, ClearData and repeated draws should start from clean state, and the names should agree.

Right now nothing in the base Chart class creates its collections. xData, yData, data, labels, legendLabels, the three AxisSettings objects, axisPen, the title, label and legend fonts, and their brushes all stay null until something assigns them. A derived chart such as LineChart therefore starts out half-built. The first property setter or the first draw that touches one of these fields throws. The per-draw lists have the same gap: legends, summaryValuesHolder, the axis data lists, Coordinates and the date lists. Each draw appends to these, and they have neither a starting value nor a way to be reset.

I am adding a protected parameterless constructor so every derived chart gets the same baseline. It creates the colour table and the pen and brush lists through the existing fillColors and initalizeArraysData. It builds the user-facing lists and the three axis settings. It sets a black axis pen, Times New Roman fonts and black solid brushes, with maxLegendWidth at 100 and empty title strings. I am deliberately leaving the background brushes null so that nothing is painted until the user asks for a background. Filling it white would hide whatever the host has already drawn.

The per-draw state goes into a separate protected method that the constructor also calls. It recreates those lists and zeroes size, the axis start points, zeroCoord, the calculated axis lengths, depth3DSpace, Y2DataSize and y2ExplLabelsSize. It does not touch the user's data, settings, pens or brushes. This keeps "forget what the last draw computed" apart from "forget what the user set". ClearData and the derived constructors can then reset only the computed part. A single reset of everything would wipe the user's configuration on every clear. The new cleared-chart sizing elsewhere moves the axes from the last draw's start points, so this method has to run in the right order relative to it. That needs a look when I wire up ClearData.

The enum references also disagree. This file uses AxisLabelPosition.LeftHorizontal, the layout code uses Negative, and the measurer uses Start. All three mean the first position, so they all become AxisLabelPosition.Begin. The bar checks move from ChartTypes.BarChart to ChartTypes.Bar. Both enums probably need checking to confirm these are the members they actually declare.

There is also a real behaviour bug. The Y and Y2 caption branches that set StringFormatFlags.DirectionVertical are entered when LabelOrientation is Horizontal. A user asking for horizontal captions therefore gets sideways text. Those conditions should test AxisLabelOrientation.Vertical. The measurer's side-caption branch has the same inverted test and must change with them, or layout and drawing will disagree about the caption size. Separately, the point count in the else branch near the end sums list counts over xData. That branch probably belongs to charts whose points live in the general data list, so it should walk data instead.

Tests should construct a LineChart, set XData and YData plus one brush, and draw into a bitmap under the invariant culture without throwing. That proves the defaults exist. A second draw, and a draw after ClearData, should give the same axis tick numbers rather than accumulated ones. A Y caption with Horizontal orientation should not use the vertical flag, and Vertical should. For a bar chart, the summarized axis should follow the horizontal setting. The brush and pen wrappers should produce GDI objects of the requested colour.